Several test classes carry their own near-identical helper for opening a fresh game window, because the shared one continues whatever save it finds in the common profile folder. Other tests leave checkpoints there, so a test can start from another test's game. The shared window helper should always start a new expedition from an empty profile, so every test class can use it directly and the copies can go.

In this town test class, Window() deletes any existing folder under Play.Folder named after TownTests, builds a GameWindow over a ProfileStore there, clicks slot 1's profile action and presses Escape if the tutorial overlay is up. FrontierTests has the same copy with its own class name. TravelTests uses a fresh Guid folder instead, and another class passes InputSettings with TutorialSeen set rather than dismissing the overlay. They all exist because Play.Window reads the shared profile folder, and the profile screen continues a save it finds there.

I'll move the isolation into Play.Window itself, probably with a new Guid-named folder per call as TravelTests does. That is cleaner than a class-named folder, which needs deleting first and is shared by every test in the class. Play.Window still has to dismiss the tutorial, or suppress it, so that no overlay is open when a test takes control. Then Open and LabourMarketRoomOpensTheBoardAndOrdersNeedTheirGoods call Play.Window, and the other classes drop their copies the same way. The existing tests should keep passing, and no test should start from a save that another test left behind.